The holiday pattern code uses bare numbers 0 to 7 for pattern kinds and for rows in the Easter date cache. The constants that exist for them are named KindZero through KindSeven, which say nothing about what each kind means. To learn that row 4 is Good Friday or that kind 6 is "nth weekday of a month", a reader has to follow the offset arithmetic or the parsing branches. Please give the kinds meaningful names and use them everywhere the numbers appear, so the cache layout, the parser and the matcher plainly agree. Behaviour must not change.

Today the class declares eight int constants, KindZero to KindSeven, with values 0 to 7, but nothing uses them. The Easter cache fills a short[5, 2] array by literal row index. Row 0 is Easter Sunday. Row 4 is two days earlier. Row 2 is three days after that. Row 1 is 38 days later, and row 3 is a further 11 days. The parser maps the tag strings to those same literal numbers. It passes 5, 6 and 7 for the MMDD, MM_W_D and YYYYMMDD formats. The matcher's switch then dispatches on the literals again. Three separate places have to agree on a meaning that is written down only in a summary comment.

The real problem is that the names carry no meaning. KindThree tells a reader no more than 3 does. So the obvious step is to rename the existing constants to what each kind stands for, not to add new ones. I'll use names that fit the French identifiers already in the file, like sJourFerie, m_lstJoursFeries and the Paques/Pentecote tags. That gives PAQUES, ASCENSION, LUNDI_PAQUES, LUNDI_PENTECOTE, VENDREDI_SAINT, JOUR_MOIS, JOUR_SEMAINE_MOIS and DATE_COMPLETE. The values stay exactly as they are. I thought about an enum, but kind is an int field, and the row indices double as kinds. An enum would force casts at every array index, and it could change the constructor signature of HolidayPattern that other code may call. Plain const ints keep the types the same and still work as switch case labels, because they are compile-time constants.

The key point is that the Easter kinds are also row indices into dates. The cache fill has to use the same names, so the row for VENDREDI_SAINT is clearly the one read when a pattern of kind VENDREDI_SAINT is matched. MatchesEasterDate probably indexes dates by this.kind. I should check that it does and not assume it. If it does, the names now explain why the array has five rows. The chained offsets stay as they are: each AddDays builds on the date before it. The existing comment with the 20 April example still holds. I may leave it talking about row numbers, or reword it to use the names.

The rest of the work is mechanical. The five tag comparisons in the length-2 branch, the three HolidayPattern constructions for lengths 4, 6 and 8, and the case labels in the matcher all switch to the names. The outer switch on string length (case 2, 4, 6, 8) stays numeric, because those are lengths, not kinds. The default branch returning false stays. So does the nPatternComparaison >= 0 guard, which depends on the "not found" value being negative. Since the constants are internal, I should search the assembly for any outside use of the old Kind* names and update it. Renaming also means nothing can keep compiling against a stale name by mistake.

For edge cases there is nothing new, because every value is the same. The one thing to watch is a typo that swaps two names, for example LUNDI_PAQUES and LUNDI_PENTECOTE, in one of the three places. The compiler won't catch that.

The tests should pin that down. Take one year with a known Easter, such as the 20 April example. Then check that each tag matches exactly its expected date: Good Friday on 18 April, Easter Monday on 21 April, Ascension on 29 May and Whit Monday on 9 June. Each one should also fail to match the others' dates. Add one case each for the day/month, weekday-of-month and full-date formats, plus an unknown two-character tag that should add nothing.